In the bazaar sell flow, two things are wrong. When the half-cost minimum is fractional, the minimum-price label rounds down, so it shows a price that Register refuses. Also, a player's own listings are not numbered from 1 as expected. The label should show the lowest whole price that is actually accepted, and the listings should be numbered 1, 2 and so on.

Right now minPriceAllowed is weapon.cost * 0.5f, and the label casts it to int, which truncates. Register compares against the unrounded value. So for a 25-cost Oak Staff the label reads 12, but 12 is rejected and 13 is the real floor. I'll round the label up with Math.Ceiling and leave the stored float alone, so Register's check stays as it is and the label now matches it.

The numbering has a different cause. BazaarItemRow takes its index from CountSellRows at fill time. The old comment on that line says the count is taken before this row is counted. I'd rather have the count include the new row than add an offset. ClearSellRows calls Destroy, and Destroy is deferred, so the old rows are still counted while the reload runs. Deactivating each row before destroying it probably drops it from the count. That depends on CountSellRows skipping inactive rows, which I still need to check. I'll make the same change in the ItemRow clear for consistency.

The test should pin down several things. It should check that the label reads 13 and that 12 is refused with the prompt message. Then it should list two weapons and check that the rows read 1 and 2.